Login to the web service fails when the username or password contains characters such as &, < or >, because the request becomes malformed. Also, when the connect call is registered with an async task caller, the task does not record that it is being waited on.

The connect method builds the xmlEntree parameter by interpolating utilisateur and password directly between the user and password tags. Any credential containing an ampersand or opening angle bracket produces XML the service cannot parse, so an otherwise valid account cannot log in. I will pass both values through System.Security.SecurityElement.Escape. It is a built-in call that replaces exactly the XML-reserved characters, so I do not need to switch to building the fragment with XmlWriter or XElement for a two-element snippet. The rest of the parameters dictionary and the JSON block added when an IDM is given stay as they are. A null credential would need a look, since Escape returns null for null input.

Separately, when asyncTaskCaller is set and its CurrentAsyncTask is not this task, the method calls RegisterAsyncTask(this) but never marks m_waited. I will set m_waited = true in that branch, just before registering. I still need to check how m_waited is read elsewhere. Tests should cover a login whose password contains &, < and > and assert that the posted xmlEntree holds the escaped entities. They should also assert that m_waited is true after registration with a different current task.